When the store range boxes on the output form hold text that is not a number, opening the register or product lookup throws an exception, and pressing Enter in a From code box throws too. Such text should count as 0: it sets no store range for the lookup and copies nothing into To.

Right now, for lookup tags 4 and 10, when item 3 is in use the store range is passed to the lookup dialog through Conversions.ToLong on txt03店舗From and txt03店舗To. The From KeyDown handlers for the store, 大分類, 分類 and the other code fields test Conversions.ToInteger(From.Text) != 0. Both conversions throw when the text is not numeric, so one stray letter crashes the form. Conversion.Val returns 0 for that text, and the code already treats 0 as "nothing". So I am replacing the conversions with Conversion.Val and casting the result to long where the field is long. I am doing this instead of adding separate validation. I also need to update the comments that say the conversion throws.

For tests, the lookup test should set both store boxes to "x" and still get the full product list, which means no range was applied. The copy test should press Return with "abc" in From and check that To keeps its earlier value.